The school staff home page looks the same for every staff user. A fine arts director, such as the band director, gets the athletics buttons, including the public treatment button and the sports artwork. Staff should get the home that matches their program. Coaches keep the athletics buttons. Fine arts directors should see the fine arts versions of the schedule, attendance and inventory buttons, should not see treatment, and should see event titles without level and activity.

Today the login test only checks that MainPage shows the school name after the coach logs in, and that MainPage shows again on a later run. It never checks which buttons the home shows, so nothing pins down how the home differs between athletics and fine arts. I am extending that test so the coach's home must show the schedule_button, treatment_button and performancebutton images. I am also adding a second test that logs in as band@riverbend.example. That test expects schedule_red, attendance_button and inventorybutton images, with the inventory button still named PerformanceButton. It also expects no PublicTreatmentButton at all.

The band test picks "Seven days" on TimeFramePicker, which probably makes sure the seeded Fall Marching Contest shows up in the list. It then checks that row 0 reads "Fall Marching Contest @ Riverbend High School |". Without the level and activity in parentheses, a stray "(Varsity Band)" suffix would fail the match. The schedule tests in the other file are being updated alongside this, adding a band login and band search and the detail page's title with level and activity. That keeps both modes covered end to end, not just on the home.